The shop tests exercise item sale but say nothing about the list of items the player holds. Opening the "have" list from the town top, it should show each of the player's items from the user data by name with its count. Tapping one should show that item's name and description in the detail view. Please add coverage so a regression in either shows up.

The existing tests in ShopTests drive the game through ToHome(), tap buttons by hierarchy path, and check the text dump from player.Screen(). The item-sale test already reaches the items area. Nothing asserts that the holdings list (ItemHavePage, reached from TownTop/btnHave) reflects the user's data. That means a broken lookup from master id to name, or a wrong count label, could slip through. I'll write a new fact instead of bolting checks onto the sale test, so a failure points at the right feature. The flow taps the footer's block3, closes the FirstAccess dialog, taps btnHave, and checks that SceneName is "ItemHavePage".

The list entries are GoodsButton clones. Later ones carry suffixes like #4 and #5, so I'll pin the exact paths. I'll check the name and count labels ("Potion" ×3, "Iron Ore" ×4) and the name of "AP Drink". These values come from data/user.json plus the item master, so the test ties them down. Next I tap GoodsButton#5 and assert that ItemDetail's itemName and itemDetail show "AP Drink" and "Restores AP.". Last, I assert the player didn't time out. No production code changes should be needed if the feature already works. If it doesn't, the failures will show which part needs a look.